The chart title's period menu no longer compiles against the shared chart period enum, which now names its first member Auto and has no FullHistory member. The menu should still list the full-history entry first and keep it selectable when periods are locked.

Right now ChartTitleView builds the period menu from three groups, in order: a single-entry group holding ChartPeriod.FullHistory, then ChartPeriodHelpers.RollingPeriods, then ChartPeriodHelpers.CalendarPeriods. When the menu state is refreshed, it walks the MenuItems and treats the item whose PeriodOption value is FullHistory as the one that stays enabled even when supportsPeriods is false. The ChartPeriod enum under CYRINO.Contracts.Enums starts with Auto and has no FullHistory, so both references break. In the new enum, Auto is the value that plays the no-fixed-period, full-history role.

I only swap the member name in both places. I keep the isFullHistory local and the comments, because the menu behaviour is unchanged: that entry still comes first and is still what a lock implies. Renaming the enum member back would conflict with the other call sites that now use Auto. Whether ChartPeriodHelpers' groups and its labels still line up with the new members needs a look. A test should pin that the Auto option is the first menu item and that it is the only enabled item when periods are unsupported.